The descriptions that rating results carry today are a shared prefix with the problem count tacked onto the end. They should instead be per-count keys of the form PresentationRating_0_Description, PresentationRating_1_Description and so on, so each result names its own description entry and the view can look it up.

Right now CreateRatingResults builds one RatingResult for each index from 0 to count - 1. Each description is string.Concat of Consts.PresentationRating_Result_Description and the index, so for count 3 the descriptions end in "0", "1" and "2". The wanted key puts the index in the middle, between "PresentationRating_" and "_Description". A prefix constant cannot express that. Changing the constant's value would not help either. So I will build the key inline with interpolation. That also drops this method's use of the constant. Whether anything else still references it, and whether the resource entries for every key exist, still needs a look.

The dictionary behaviour stays as it is. It is keyed by ProblemCount, Range never yields duplicates, and a count below zero still makes Range throw. The doc comment has to describe the new key shape. A test should check that count 3 gives keys 0, 1 and 2 with descriptions PresentationRating_0_Description, PresentationRating_1_Description and PresentationRating_2_Description. It should also check that count 0 gives an empty dictionary.